The tests leave clutter and set up login state that doesn't match the real program. Every test that builds a fresh year's database creates its own folder in the temp directory, and nothing ever deletes it, so each run leaves more of them behind. The shared test login also writes the firm and object globals directly instead of going through the login form. The firm's parameters after setup may therefore differ from what a user's real login leaves. After each test, the databases it made should be gone, and the test login should reach its state the way a user does.

Today `NovaBaza` builds a folder named "brarimex-" plus a GUID under the temp path and creates the year's .mdb inside it with sqlite3. It returns the database path and keeps no record of the folder. `Otvori` and `Prijavi` both go through it, so almost every test leaves a folder behind. Deleting them at the end of each test means remembering them. I'll keep a private list in `TestDb`, append each folder in `NovaBaza` right after `Directory.CreateDirectory`, and add a routine that deletes them and empties the list.

The cleanup has to run after every test without each test calling it. xUnit's `BeforeAfterTestAttribute` does that when applied at assembly level. I'll add a small attribute whose `After` calls the cleanup and register it alongside the existing `CollectionBehavior`. Because test parallelization is already disabled, one shared module-level list is fine: only one test is making databases at any moment.

Two things can block deletion. First, the program's shared connection `cnADONet1` may still have the database open, so the cleanup closes it first if its state isn't Closed. Second, the program may have changed the current directory into the database folder, probably while opening the database, and the process cannot remove its own working directory. So if the current directory starts with any listed folder, I move it to the temp path before deleting. The folder names carry a full GUID, so a prefix match on an unrelated path is not a real concern. `Directory.Delete` is recursive, because sqlite and the program may leave more files next to the .mdb.

For `Prijavi`, the current code reads `MatFirma` row 1 and assigns `vlngSIFRA_FIRME`, `vlngSifarnik`, `vstrIME_FIRME` and `vstrPDV_FIRME` by hand. It then takes the first `MatRac` row of the given type and calls `ObjekatMag(1, …)`. That copies part of what the login does, and anything else the login sets about the firm is left unset. I could extend the hand-written assignments, but they would drift again. It is better to drive the login form itself, the same way `LoginTests` already does with `Taster`.

So, after `Otvori`, I'll look up the object's code with the parameterised `Redovi` helper instead of `CitajTabelu` and `RedW`. I still make sure `frmForma` exists. Then I create a `frmEVRILIXPrijava` in a Using block, set `NazivForme` to it, and send "1" into `T3` and the object code into `T4` through `T0_KeyDown`. The existing `Assert.Equal(1, Prijava)` stays as the check that login succeeded. Since the form is disposed at once, it's worth checking that nothing the tests rely on afterwards still points at it through `NazivForme`. The doc comment needs updating to say the firm and object are typed into the form.

For verification, every existing test that calls `Prijavi` must still pass with the form-driven login, including the document and stock tests that depend on firm parameters. After a run, no new "brarimex-" folders should remain in the temp directory. A test that leaves the connection open, or changes directory into its database folder, should still clean up without throwing.